The IM readiness screen still targets the old connection-and-vehicle plumbing that the other monitor screens are moving away from. It has no constructor, no refresh, no way to show its results, and it saves the chosen readiness standard as XML through vehicle-context keys that no longer fit. I want it to work on the scan tool like its siblings. On refresh it should read the VIN and use the standard remembered for that vehicle. It should then show, for each ECU, whether the vehicle passes, the MIL state, the stored code count and each monitor's status. The user should be able to switch standards, have that choice remembered per VIN, and view the trouble codes.

Right now the view model only holds fragments. There is the last monitor status, the current standard, the persistence helper and the menu handling. It relies on CurrentVIN, preferences and a selection dialog that nothing provides. DisplayWarningIfEngineRunning has only a setter. The standard is saved through Preferences.Context.Vehicle with VehiclePreferenceKeys.ReadinessStandard(vin) and standard.ToXmlString(). A new selection is built through ReadinessStandard.CustomStandard or ReadinessStandard.SAEStandard, after comparing against a static ReadinessStandard.ReadinessStandardName. None of that matches the scan-tool-based base that the vehicle information, on-board monitoring and oxygen sensor view models are moving to at the same time.

I'll give it the same shape as those siblings. The constructor takes ScanTool, IDialogService, IErrorService, IMainThreadService and Preferences. DisplayWarningIfEngineRunning becomes a getter that returns false, with an empty setter. RefreshCore does the work. It reads the VIN through Service09 and looks up the stored standard name under a VIN-derived key. It falls back to the first entry of EmissionsReadiness.ReadinessStandards when no match is found. Then it reads the monitor status through TroubleCodes and renders it. The scanner calls go through Task.Run, as the siblings do.

For persistence I'll store only the standard's name, under a "ReadinessStandard_" plus VIN key, instead of serialising the whole standard. Since custom standards sit in the same ReadinessStandards list as the SAE ones, a name is enough to find either kind again. That also lets the menu carry the standard itself as the option's value. On selection I can just cast readinessOption.Option back to ReadinessStandard, and the custom/SAE branch goes away. The "is this new" check compares against the instance's own readinessStandard.Name rather than a static.

The rendering builds one group per ECU. The first row is the verdict from MonitorStatus.IsReady, listing the monitors that are not ready when it fails. Then come rows for MIL on/off and the stored code count, then one row per test from GetTests. ReadinessStandardRow no longer marks its details as XAML, because the details are now plain text. After rendering I raise NoMonitorsSupportedChanged with whether the read came back empty, which matches the "nothing available" events on the sibling screens. The menu appends a trouble-codes entry after the standards. The code display reads stored, pending and permanent codes with generic OBD2 included and shows them in an OK alert, or "No trouble codes" when there are none. A read failure goes to errorService and returns false instead of throwing out of the menu.

There are some edge cases. With no VIN, nothing is looked up and the first standard is used, and the existing guard keeps the choice from being persisted. If the stored name no longer matches any standard, for example a deleted custom one, the same default applies. The comment about persisting before re-evaluating still holds, because saving a name cannot fail halfway. Standards saved earlier in the XML form will not be found under the new key, so those vehicles probably drop back to the default once. I should check whether that is acceptable. Registration of these view models in the DI container probably needs updating for the new constructors, and that still needs a look.

Tests should pin down several things. Refresh with a stored name for the read VIN selects that standard. An unknown name or a null VIN selects the first standard. Choosing a standard writes its name under the VIN key and writes nothing without a VIN. Each ECU group starts with the verdict row and then MIL and the code count, and NoMonitorsSupportedChanged reports true for an empty read. Finally, a failing trouble-code read is routed to the error service and returns false.